The ResizeBorder method on the HTML control's COM host interface has a pUIWindow parameter that is declared as a native integer but marshalled as an interface. That mismatch can make the interop fail when the browser engine calls ResizeBorder. The parameter should pass through as a plain pointer.

The ResizeBorder declaration types pUIWindow as nint but also puts MarshalAs(UnmanagedType.Interface) on it. That attribute is meant for object or interface-typed parameters. Applied to a native-sized integer it is probably rejected or marshalled wrongly when the runtime builds the stub for this method. Since this is a PreserveSig method on an interface the browser engine calls back into, the failure would likely show up when the control resizes, not when it is constructed. The other parameters are plain values, and their MarshalAs annotations (Bool, I4 return) fit their types.

I'd rather keep pUIWindow as nint and drop the attribute than change its type to an interface. Implementers probably don't use the UI window pointer, and an interface type would mean declaring or referencing the window interface and taking on reference counting. With nint, the raw pointer is passed with no marshalling, which matches the native signature. Implementations of ResizeBorder should still need a look, though with the signature type unchanged they probably compile as before. A test should load the control, resize it, and confirm ResizeBorder is called without a marshalling exception.